In the PLC use popup, pressing Sell or Bet crashes when the sell-price or bet-amount field is empty or holds anything that isn't a plain number, such as letters or a value too large for an int. Bad input should instead be treated like any amount below the minimum, so the popup follows its usual low-amount path rather than throwing an exception.

In OnClickSell, OnClickBetting and the two handlers that check the sell-price and bet-amount fields, the code strips commas from the input text and passes the result to Convert.ToInt32. That call throws on text that isn't a valid integer or is out of range. It returns 0 for a null string but still throws on an empty one. So a cleared field, stray characters or an oversized number raises an exception. Each of these spots already compares the parsed value against limitPLY. The click handlers take some branch when it falls below the limit, and the field handlers clamp requestPlc or amount up to limitPLY.

The fix I want is to parse with int.TryParse and use 0 when it fails. Zero falls under limitPLY, assuming that limit is positive, so bad input ends up on the existing below-minimum path with no extra branching. I'll keep the comma stripping as it is, since the fields are formatted with "{0:n0}". Rather than add a helper, I'm changing the same pattern at all four sites. A test should cover an empty string, non-numeric text and a value above int.MaxValue in both fields, and confirm that nothing throws and each case is handled the way an amount below limitPLY is. A valid comma-formatted number should still parse correctly.